When the server's interface configuration is written to file and read back, the server-interface settings are lost. These are the port, allow-inaccessible, restart-on-camera-config-change and the recording-rename options. An edited port reverts after reload. The saved configuration should keep these settings so applied changes survive.

Right now iocarg's save writes only the common attributes (InUse, Visible, and Name when it is set), and the matching load reads back only those. When the interface is really an iocabx, nothing of its own state reaches the XML: not ioca (the port), not iocbw or iocbx, and not the RenameSettings in iocby. So a port edited on the status page is gone once the file is reloaded. I'd rather keep the common element and let the subclass add its own attributes than write a separate element per type. iocabx's new SaveSettings and LoadSettings are declared only on iocabx, so I call them through a type check from the base save and load. For older files, LoadSettings leaves the default port alone when the Port attribute is missing. Reading the other attributes probably turns the booleans off and makes the strings empty, since GetAttribute yields an empty string for a missing attribute.

A test should pin the round trip. It sets the port spinner to 9130, applies the page, writes the configuration with iocbo, reads it back with iocbu, and checks that the Cam interface is an iocabx whose ioca is 9130.